The voice-input code no longer compiles against the LVXHELPERLib interop enums. Its call that gets the UI name of the source language, which prefixes status and error messages, still uses old member names. Those names no longer exist in UILANGUAGETYPE and UILANGUAGESHORTCUT. The build needs to succeed again, and the message prefix must stay the same plain language name, with no shortcut form.

The code splits fCurrentLanguagePair into fSourceLanguage and fTargetLanguage. It then calls fXlateHelper.GetUILanguageName with UILANGUAGETYPE.LAUIL_LANGUAGENAME and UILANGUAGESHORTCUT.LAUILS_NOSHORTCUT. The interop enums define UILANGUAGE_LANGUAGE_ONLY = 0 under UILANGUAGETYPE and UILANGUAGE_SHORTCUT_TRUE = 1 under UILANGUAGESHORTCUT, with UILANGUAGE_SHORTCUT_FALSE used as its counterpart. None of the LAUIL_/LAUILS_ names appear there, so this call breaks. The closest matches for "plain language name, no shortcut" are UILANGUAGE_LANGUAGE_ONLY and UILANGUAGE_SHORTCUT_FALSE. The FROM/TO types used by the language-pair menu for source and target would wrap the name differently, so they don't fit a message prefix.

I could cast raw integers, but the enum names are clearer and match what the menu code uses. The TypeIdentifier attributes are also leaving these enums, so any other place still using the old names probably needs the same check. A test should confirm that fUISourceLanguage is the bare language name for a known pair.